The relay address is read from the DRAGRACE_RELAY environment variable only once per process. Instances created after the variable has been changed keep connecting to the old host and port. The connect path can also stall when the thread pool is busy. Each new Net should pick up the current relay setting and connect reliably from its own worker thread.

Right now relay_host and relay_port are static fields, and a static constructor fills them. It reads DRAGRACE_RELAY, splits it at the last colon, and overrides the defaults only when the port part parses as an int. That runs once per process. Anything that sets the variable later, such as a test harness standing up relays on different ports or a user switching relay, has no effect. The fix is to make the two fields per-instance and do the same parsing in the Net() constructor. The parsing rules stay the same: the default is 127.0.0.1:7881, LastIndexOf handles hosts containing colons, and the index must be greater than 0 so an empty host is rejected.

In the connect thread, ConnectAsync(...).Wait(3000) depends on the thread pool. If the pool is starved, the wait can time out even though the network is fine, and the "!ok" branch then throws. This code already runs on a dedicated thread, so a blocking c.Connect is simpler. A failure now surfaces as a SocketException from Connect instead of a timeout flag. That means the existing catch probably needs checking to confirm it handles socket errors, not only IOException. The generation check stays. Tests should pin two things: the variable is honoured per instance when it changes between constructions, and a malformed value such as one with no port or an empty host falls back to the defaults.